Several test suites repeat the same boot sequence to get a player past the tutorial races and onto the main menu, each with small variations in user setup. The duplication makes the tests noisy and easy to get out of step. One shared way to do this is wanted.

Today the services, horse and race tests each call TestGame.Boot, set the "ftue" region's race type index with SetCurRaceTypeIndexForRegion("ftue", 1, 4), tweak the user, initialize SCREEN_MAINMENU and advance the engine by one second. The only thing that really differs is the user tweak in the middle. So I'll put the fixed sequence in TestGame and take an optional Action<User> that runs after the region index is set and before the main menu is initialized. The screen may read user state when it opens, so the tweaks have to land before it does. It should return the user, because callers assert on it. I'll also let it take the optional dataDir that ServicesTests already passes through.

A callback is simpler than a flag for each field. The golden tack test needs award calls, not just field assignments, so fields alone would not cover it. In the horse tests, Boot's user is fetched before the region index is set, and now it is fetched after. It is probably the same object. Every caller then switches to the helper. The existing tests should still pass unchanged, and that is how I'll check it.